In the generated interop wrappers, every native call saves the value returned by `InteropTrace.Log.BeginNativeCall` in a local named `traceId`. That value only pairs one begin event with its matching end or handle-destroyed event for a single native call. The name suggests an identifier for a whole trace, which misleads anyone reading the wrappers or matching log entries. I want a local name that says it identifies one call, used the same way in every generated wrapper, including destroy paths and property getters and setters. Runtime behaviour and trace output must not change.

Today each wrapper member follows the same pattern. It declares or receives an `errorInfoHandle`, calls `InteropTrace.Log.BeginNativeCall` with the native entry point name and the handle, and stores the result in `traceId`. It then makes the P/Invoke call and passes `traceId` on to `EndNativeCall`, or to `HandleDestroyed` in the destroy paths. After that, the getters and setters call `GC.KeepAlive` and `Interop.CheckError`, while the destroy paths and static helpers skip `GC.KeepAlive`. So the value is a correlation key for one native call and lives only inside one method body. The name `traceId` describes something wider than that.

Nothing is functionally broken. The problem is the name. A reader who sees `traceId` next to `InteropTrace` may assume it spans several calls or ties into some broader tracing context, and that makes it harder to reason about the begin/end pairing. I want the name `callId`, which says plainly that it identifies one call.

I could instead rename the `InteropTrace` methods, or drop the local and nest the calls. Renaming the API would reach into the tracing code and anything that consumes its events, which is more than this needs. Inlining does not work, because the id has to survive across the P/Invoke call so it can be handed to the end event. A plain rename of the local keeps the call order, the arguments and the emitted events exactly as they are.

The rename has to cover every shape of wrapper. That includes instance destroy methods that use `Handle` or `this.Handle`, and the static duplicate-destroy path that passes a raw `handle`. It also includes static helpers such as `GetCoreInstanceId`, the getters that pass `resultHandle` or a temp return value into `EndNativeCall`, the ones that pass `IntPtr.Zero`, and the setters. Some files declare the local as `long` and others as `var`. I'll keep each file's existing style and change only the identifier. The explanatory comments between the lines, about `GC.KeepAlive`, converting strings before the error check, and sbyte-to-bool, stay as they are. In each method I need to check that no other local is already called `callId`, though the compiler would report that if it happened.

These files are generated wrappers, so the generator template that emits this pattern probably needs the same rename. If it doesn't get it, the next regeneration would bring `traceId` back. That still needs a look. Other wrapper files beyond the ones I'm editing follow the same pattern and should change with them, so the naming is uniform everywhere. A search for leftover `traceId` locals in the wrapper code afterwards is the simplest check.

Behaviour is unchanged, so tests should confirm that nothing moved rather than test anything new. The existing interop and tracing tests should pass as they are. If there is a check that compares generator output against the checked-in wrappers, it should pass once the template and the wrappers agree. A useful extra assertion is that the id returned by `BeginNativeCall` is still the one passed to the matching `EndNativeCall` or `HandleDestroyed` for the same call, so the rename cannot silently break the pairing.